Constructors on the scripting classes, such as the NSLogicalTest ones that take an array, a single test or a coder, don't produce a correctly initialised wrapper. Each one builds an object the usual way, then calls a native initializer on it and throws away what the initializer returns. Objective-C initializers may hand back a different object, or nil, so the managed wrapper can end up pointing at the wrong native object. I want each wrapper to refer to the object its initializer actually produced. Calling an init method directly should also leave the wrapper on that result.

Today every non-default NSLogicalTest constructor chains to this(), the parameterless constructor, and then calls one initializer such as initAndTestWithTests, initNotTestWithTest or initWithCoder. Those methods pass this.Raw to the native init and wrap the returned pointer with NS2Net. The constructor ignores that value, so the wrapper keeps the handle it started with. That is wrong in two ways. The parameterless path probably already yields a fully initialised object, so a second init runs on it. And when init returns a replacement object or nil, the wrapper never sees it. The same pattern appears in NSScriptWhoseTest, NSWhoseSpecifier, NSNameSpecifier and NSScriptCommand, so I'll fix them all together.

The approach is to follow Objective-C's two steps. Each constructor chains to the protected (raw, release) constructor with Alloc(typeof(...)) and true, so it starts from a bare allocation it owns. The init wrappers then go through Init instead of NS2Net. Init adopts the returned pointer as this wrapper's Raw and returns this, or null when the native side returns nil. I could instead swap the handle by hand in each constructor, but that repeats the logic everywhere. It would also leave direct calls to the init methods still wrong. Turning the constructors into static factories that return the NS2Net result would break the public constructor API. Keeping the adoption inside the init method covers both paths.

Nil needs care. A constructor can't return null, so after a failed init the wrapper holds a zero handle. The behaviour of any code that touches Raw afterwards still needs a look. Tests should check three things. First, a constructor whose init returns a different object ends up with that object's handle. Second, a direct init call returns the same managed instance. Third, a nil result makes the init method return null.